The balance-table accessor is misspelled as `BalanceData.GetVaule`, so every caller reading brick counts, prices and rewards has to repeat the typo. Rename it to the correct spelling so the API reads properly, is easy to find by search, and all callers keep compiling.

The static accessor on `BalanceData` that looks up a float by `eType` is named `GetVaule`. In this file, the brick-row setup reads `T_BRICK_MIN`, `T_BRICK_MAX`, `T_MIN_F` and `T_MAX_F` through it, casting the first two to int. Nothing is wrong with the values. The problem is the name: anyone searching for "GetValue" misses these call sites, and new code copies the typo. An alias or an obsolete wrapper would keep the misspelling alive. A straight rename of the method is cleaner, as long as every call site moves with it in the same change so nothing is left referencing the old name.

Because this is only a rename, behaviour has to stay identical. That includes the int truncation and how the `Random.Range` bounds are computed here. The other call sites need the same edit: the continue popup, the bottom item-price UI, the result popup, and both test files. The result popup also has the misspelled `fCoinMaxPosotion` field, which is worth fixing at the same time. The code around the other call sites probably still needs a grep afterwards for any leftover `GetVaule`. The existing tests, including the CSV load checks for `RETRY_GOLD` and `ITEM2_PRICE` and the turn-scaled brick test, should pass unchanged under the new name.